The free-battle and colosseum-entry tests each rewrite the `deck/info` reply so that "Unlimited deck" carries a 40-card list before they open the lobby. The tests should run against the standard `deck/info` reply instead, so they show that the default data reaches the lobby and the match on its own.

Right now `TheFreeBattleTakenWithADeckOpensTheLobbyWhoseBattleButtonStartsTheMatch` builds a string of four card IDs repeated 10 times. It then calls `PutChanged` to swap the empty `card_id_array` of "Unlimited deck" for that list. The entry-card test in `CompetitionEntryCardTests` does the same by hand with `server.Put` and `ShippedReply("deck/info").Replace(...)`. Both then wait up to 120 for an active `DeckUI` whose `Deck` is not null. The patch is a per-test workaround. If the default reply already yields a usable deck, the workaround is dead weight and hides how the real data behaves. If `PutChanged` checks that the old substring is there, it may even start failing once that text changes. I still need to confirm what the shipped reply now holds.

I'll delete the override in both tests rather than move it into a shared helper. A shared helper would keep the workaround alive. The arena tweak in the entry-card test stays, because it covers separate rules: non-possession cards and a deck max of 30. What the tests should pin down is unchanged: with the standard reply, a deck tile becomes active with a deck, and the battle button starts the match.